The viewer's menu has a quit routine that shows a "Fermeture..." message, but nothing in the menu lets the user start it. Players need a visible "Quitter" button that begins quitting when clicked and then becomes unavailable, so they cannot press it again while the quit is under way.

Right now the scene builder creates the Menu object, a hidden QuitMessage child with the "Fermeture..." text, and an S_ZENRILIO_QUIT_FUNCTION whose quitMessage points at that child. Nothing calls startQuit from the UI, so the only way to reach it is by calling it directly, which is what the existing test does. I want to keep the component reference that Add returns and build a QuitButton under menu.transform with UiButton, labelled "Quitter", wired to quit.startQuit. To stop repeat clicks I'll attach S_ZENRILIO_DISABLE_QUIT_BUTTON to the button's own GameObject, set its quitBtn to that object, and add disableQuitButtonFor3Seconds as a second onClick listener.

Going by its name, that method probably restores the button after about three seconds. How it does that still needs a look, because a disabled GameObject may not be able to run its own re-enable. The test should stop calling startQuit directly. Instead it finds "Menu/QuitButton" and clicks it, then asserts that the button is inactive and that the quit message is showing. The existing timing checks that quit is not requested too early should stay as they are.